Every menu check in `VirtualPet.OnGUI` compares its flag against a local `bool vs = true` instead of testing the flag directly, as in `menu_tv == vs` or `menu_shop_czapka3 == vs`. This makes a long method harder to read. The short name also looks like part of unrelated names such as `menu_potaty_vs_shit`, so a reader has to check what `vs` holds. I want these checks written as plain boolean tests, with the helper local gone. Which menus, buttons and coroutines appear must stay exactly the same.

`OnGUI` starts by declaring `bool vs = true;`, and every flag check that follows tests equality with that local. This covers `menu_tv`, `game_menu88`, `menu_name`, `menu_wlacznik`, the promo-link flags, every `menu_shop_*` flag including the ten hat shops, `menu_szafa`, `menu_shit`, `menu_health`, `menu_fridge`, `menu_hifi`, `menu_matma`, `one_random` and `learn_on`. Since `vs` is always true, each `flag == vs` evaluates to the flag itself. The indirection adds nothing and makes every reader confirm what `vs` holds.

The fix is to drop the local and write each condition as the bare flag. I prefer this to the other option the code suggests, which is renaming `vs` to something like `isOn` or replacing it with a literal `== true`. Both would keep an equality test that carries no meaning. `== true` is also the pattern that linters and reviewers usually flag. Using the bare flag fits how the method already reads its state in places like `menu_adds == 0` and the various `if(money < …)` guards, where the condition says what it means.

For the bare-flag form to mean the same thing, every compared field must be a plain `bool`. If any of them were `bool?`, then `x == vs` would compile while `if(x)` would not. The compiler will catch that, but I still need to check the declarations in the rest of the partial class. I also need to confirm that nothing later in the method assigns to `vs`. If something does, removing the declaration breaks the build, and the bare-flag rewrite would no longer be equivalent. Within the visible code `vs` is only read, so I expect no such assignment.

I am leaving `menu_name == false` in the `menu_shit` condition as it is. It does not involve `vs`. Turning it into `!menu_name` is a separate style choice, and I want this change to be only the mechanical one. For the same reason, I am leaving alone the behaviours described in comments near these checks. `tv_watch` starts on every pass while `menu_tv` is set. The store-link buttons share one slot. The `menu_shit` guard repeats `menu_adds == 0`. Changing any of those is a different task, and I do not want it mixed into a cleanup that should not change behaviour.

Because `VirtualPet` is a partial class, the other files that make it up may use the same `vs` idiom in their own methods. They still need a look. If they declare their own local `vs`, they should get the same treatment so the style stays consistent. If they relied on a `vs` that is not local to `OnGUI`, I need to make sure this change does not break them. Either way, the compiler will show any mismatch.

The change should not alter any behaviour, so verification is mostly about equivalence. The project must build with no new errors or warnings. A play-mode check should open each menu by setting its flag and confirm that the same buttons appear and respond as before. That means the hat and glasses shops with their 930, 620, 580 and 420 prices, the health and fridge menus, the math quiz (one fresh sum each time `one_random` is set), and the learning screen. If the project has automated UI or edit-mode tests, they should cover at least one true case and one false case for each flag, so a flipped condition cannot slip through unnoticed.